The local holding AUDITTRAIL's key columns in the update-command code is a cryptic two-letter name. The same lookup for LABOBJMAILLIST uses a different terse name. Both should share one clear, descriptive name so readers see at once what the variable holds.

Right now the AUDITTRAIL update builder fetches the table's key columns from TheTableSchemaHolder into a local called tc. It then appends "UPDATE AUDITTRAIL SET " and, for each row, loops over tc.Columns to build " col= 'value' AND" criteria. The LABOBJMAILLIST builder does the same job with a local called tpc. Neither name says that it holds the primary key columns, and the mismatch makes the two routines harder to compare. I'll name both primaryColumns, which matches the TablePrimaryColumns type and reads naturally in the foreach.

This is a rename only. The schema lookup, the loop, the quoting through CommonFunctions.FixSingleQuotes4SQL and the trailing AND stay as they are. I only need to catch every use of tc and tpc inside their scopes. A quick search in this method should also confirm that no other local named primaryColumns already exists there. Behaviour should not change, so the existing tests on the generated UPDATE text should still pass unchanged.